My Profile lets a user rename themselves, fix their e-mail and change their password. It should also show the language (culture) stored for the user and let them choose another. Today nothing checks this, and saving the name on that screen may show the wrong culture or wipe the stored one.

The wanted behaviour has three parts. The stored culture appears in the culture box when the screen opens. Saving only a name or e-mail leaves that culture as stored. Picking a different culture and saving stores the new one.

This matters because the culture decides the user's interface language after the next login.

The existing MyProfile screen test opens `MyProfileFront.MyProfile` as admin and checks that `txtUsername` shows the stored name. It then edits the name together with an invalid e-mail and confirms nothing reaches `SAM_USER`. Next it fixes the e-mail, saves, and checks name and e-mail through a CONCAT. It finishes with a password change under SCT's company policy. It never reads or writes `CCULTURE_ID`, so anything the screen does to the culture passes unnoticed.

A profile save rewrites the user row from whatever the form holds. So the culture probably gets lost in one of two ways. The culture combo may not be filled from the stored value. Or the save may send an empty value for a field nobody touched. Other screens in the project had the same kind of fault: BPM00100Db turned a missing value into "" instead of NULL, and the fields an edit never touched got overwritten. I still need to look at the My Profile screen and its save path to see which case applies here. The test has to catch both.

I'll extend this test rather than write a new one. It already holds the edit/save sequence, the fixture setup and the cleanup for admin's row, and it gets a longer name to match. Before the form opens I'll set admin's `CCULTURE_ID` to 'id'. That gives a non-empty starting value, so an empty or defaulted combo fails visibly. Once the form is open I'll find `cmbCultureUI` as an `R_RadDropDownList` and assert its `SelectedValue` and `Text` together as "id Indonesian". That proves both the key and the shown name come from the stored row, not just one of them.

The existing name-and-email save then serves as the "nobody changed it" case. I'll widen its CONCAT to include `CCULTURE_ID` and expect "Admin Renamed admin@example.com id". After that I'll click `R_Edit1` again, set the combo's `SelectedValue` to "en", run it through `Bind`, save, and expect 'en' in the row. I call `Bind` because setting `SelectedValue` from code may not push the value into the form's data binding the way a user's pick does. Without it, the final assertion could fail for the wrong reason or pass by accident. The password part that follows stays where it is and runs after the culture checks.

For cleanup, the Finally block already restores name, e-mail and password. I'll add `CCULTURE_ID = NULL` to that same UPDATE, so the forced 'id' or picked 'en' doesn't leak into other tests. That assumes admin has no culture in the seed data, which is probably so but worth confirming against the fixture. If it isn't, I should capture the old value the way `lcOld` and `lcOldEmail` are captured.

The test should pin down three things. The opened screen shows the stored culture. A save that doesn't touch the culture leaves the exact stored value, not NULL or an empty string. A culture picked on the screen is the one stored. If any of these fail, the fix belongs in the screen or its backend. The test also relies on "Indonesian" being the display name for 'id' in the culture list, so I should check where that list comes from.